The house report reads the active mixer snapshot for footsteps and music, and the command loop checks whether the app is quitting. It does both by touching engine members directly, which probably isn't reliable on the engine build we run against. The footsteps surface, music mix and quit check should keep reporting correctly without depending on those members.

Right now House asks each Footsteps' WoodSnapshot.audioMixer for its current snapshot and prints the lowercased name. The music report asks music.calm.audioMixer for its current snapshot when the mixer is non-null, and appends ", mix" plus the name. Program's read loop stops on Application.isQuitting. These are direct engine calls spread across files, and they probably don't hold up against the engine version we use. I'd rather put one seam in UnityHost, with a Snapshot(mixer) lookup and a Quitting flag, than patch each call site separately. That gives me one place to adapt and one place to fake in tests.

Snapshot has to return null when no snapshot is known. Both callers already branch on null: the Footsteps line is skipped, and the mix suffix is dropped. The music path keeps its own null check on audioMixer before it calls the helper. Other direct uses of these members elsewhere still need a look. Tests should check three things: a null snapshot omits the Footsteps line and the mix suffix, a named snapshot prints as before, and Quitting ends the read loop.